In the regex Extract function, the field holding which match to return is called matchGroup. That name suggests a regex capture group, but the value is really a zero-based index into the list of matches found. The explanatory comment already has to correct this. The local regex variable is named r, which is terse. I want these names to say what they hold, so that readers and future maintainers don't misread what the configured number selects. Behaviour must not change.

Extract builds a Regex from regexString. If the input is shorter than startIndex, it logs and bails out. Otherwise it calls Matches(input, startIndex) and returns matches[matchGroup].Value when that index exists, and an empty string when it doesn't. The comment above the bounds check says plainly that matchGroup is an index into the match list, not a capture group. So the field name contradicts what the code does. Someone skimming could easily think a value of 1 means "first capture group" rather than "second match". The local r is also needlessly cryptic next to the other descriptive names.

I'm renaming the field to matchIndex and the local to regex, and updating every use: the assignment in the constructor, the Count comparison, the indexer, both log calls, and the comment. The comment's wording stays accurate once it refers to matchIndex. The constructor parameter remains group because it is part of the public signature. Renaming it could break callers that use named arguments, so I'm leaving it alone; whether to touch it is worth a separate look. The structured log property name RegexMatchGroup also stays. Changing it would alter log output keys that dashboards or queries might depend on, and this change is meant to be purely cosmetic.

Nothing semantic moves. The bound stays "Count <= index returns empty", and startIndex handling is untouched. The local named regex sits inside a namespace ending in Regex, but it's a variable, not a type reference, and the type is fully qualified. A test should pin down that with two matches, index 1 returns the second match and index 2 returns an empty string. It should also check that input shorter than startIndex still yields empty.